When a Dropbox request fails, the client does not surface what the service actually said. The error text in the reply body ({"error": ...}) is not carried through, and the underlying web failure is not kept with the exception. Callers catching DropBoxApiException should get the service's own error text plus the original failure, so they can report or retry sensibly.

DropBoxApiException currently sits at the bottom of the client file. It takes a message and an error code, formats them into an "ErrorMessage:…:ErrorCode:…" string for the base, and hides Exception.Message with a new property that rebuilds the same string. It has no inner exception, so when a WebException is wrapped, the response and status are lost. Nothing reads the JSON error body either. I want the exception to be built from the reply's "error" value and the WebException itself. When that value is not a plain string, it should be re-serialized rather than dropped. So I am moving the class out of this file into its own home with a message-plus-inner-exception constructor, and the `new Message` trick goes away.

Call sites that use the two-string constructor or read ErrorCode still need a look. I also expect to pull in System.Web, probably to encode paths with spaces. Tests should check that an {"error": "text"} reply gives that message with the WebException as inner. An object-valued error should come through serialized. A missing response, non-JSON body, or a reply without "error" should yield no API exception.